Changing a window's icon from its handle should work for our own WinForms windows. After the call, the form's Icon property should show the new image, so code and tests that read form.Icon see the change. Unreadable image data or a missing file should simply report failure.

The icon helper in ModuleHelper, probably ChangeWindowIcon, builds an icon and then sends WM_SETICON (&H80) through a SendMessage call. A plain native send would redraw the caption, but it would leave WinForms' Form.Icon untouched. Anything reading form.Icon would still see the old icon. So I'm adding a private SendMessage in the module with the signature the helper calls with. It looks up the Form behind hWnd with Control.FromHandle and assigns Icon.FromHandle(lParam) to it.

It acts only when msg is &H80 and the handle belongs to a Form. Anything else returns IntPtr.Zero and changes nothing. If there was no previous icon it also returns IntPtr.Zero; otherwise it returns the previous icon's handle. wParam (small or big icon) is ignored. Icon.FromHandle does not own the handle, so whoever creates it must keep it alive. I still need to check that the call site's argument types match Integer, Integer, IntPtr.

The test should check three things. The form's Icon becomes a different object. Its bitmap keeps a red pixel at (3,3). PNG bytes succeed, while garbage bytes or a missing path return False.